The date-selected handlers build the query date and header text by wrapping the picker's value in Convert.ToDateTime over and over. That value is already a DateTime, so the calls are needless noise. Simplify the code in every view without changing the query string or the header text.

In Date_DateSelected, headerDate is built from Year, Month and Day, and each is read through Convert.ToDateTime(Date.Date). Header_Main.Text does the same before calling ToLongDateString. Date.Date is already a DateTime, so each call just hands back the same value. They add clutter and hint at a conversion that never happens. The same pattern appears in several other views: where the summary page is built, in the other date handlers, and in the opening load that builds Date_Value.

The fix is to read Year, Month, Day and ToLongDateString directly off Date.Date. I am not switching to a format string such as ToString("yyyy-M-d"), because the string is culture-sensitive and I would rather keep the concatenation exactly as it is. The result stays unpadded: for 5 March 2024, headerDate is "2024-3-5". The header text is unchanged. The one place that parses dt_s back with Convert.ToDateTime keeps that parse, because the input there is a string. A test should pin down that the unpadded year-month-day string and the long-date header text match what they were before.